Scene-tree actions still use the old status names: CompStatus.Enter, Complete and Fail, and BehaviorStatus.Done and Fail. The status enums are being renamed project-wide. The machine-switch action, like every other node, has to compile against the new names and keep behaving the same way.

This action sets its context status to complete as soon as OnStart runs. It does so whether or not MachineFileUtils.TryGet finds the machine, so an unknown name still completes. OnUpdate returns Running only while the status is Enter, and Done otherwise. Nothing about that logic is wrong. The problem is that CompStatus and BehaviorStatus are being renamed across the scene tree. Enter becomes RUNING, Complete becomes COMPLETE and Fail becomes FAILURE, while Done becomes Success and Fail becomes Failure. Once that happens this file stops compiling.

I'm doing a straight rename only, with no change to the control flow. RUNING is clearly misspelled, but the other actions use that exact spelling, so I match it rather than inventing my own. Several comments elsewhere still say Enter, Complete or Done, and those probably need a look. A test should confirm that the action finishes with Success on its first update for both a known and an unknown machine name.